The scene builder marks HUD elements that should start hidden (the black backdrop, hidden panels, the zoom tutorials) by setting a hide-on-start flag on each QnElement, and it opens settings from the main menu bar through an ad-hoc Show lambda. Built scenes should instead have those objects already inactive, so the starting state is visible in the scene itself and does not depend on a runtime hook. The settings button should open settings the same way other elements are activated.

Right now every element that should start invisible gets `hideOnStart` set: `_blackBack`, any `Panel` built with `hidden` true, and the four zoom tutorial elements. Hiding therefore depends on the element running its startup code. Meanwhile the editor shows these objects as active, which misrepresents the scene. The main menu's settings button calls `settings.Show()` through a lambda wrapper, while the rest of the HUD probably relies on QnElement's activation path.

I'll replace each flag assignment with `gameObject.SetActive(false)`, or `SetActive(!hidden)` in `Panel`, so the built scene already holds the right state. The main menu bar already does this for itself with `bar.SetActive(false)`, so this matches existing practice. For the settings button I'll pass the `settings.Activate` method group directly. I still need to check that `Activate` on QnElement does everything `Show` did, and that it flips the object back on even though it now starts inactive.

One edge case: an inactive object doesn't run Awake or Start until it is activated. Anything those methods set up, such as listeners or cached references, will be delayed until the first show. That is probably fine for these panels, but it should be checked, along with whether `hideOnStart` is still used elsewhere or can be dropped later. A test should build the scene and confirm that the backdrop, the hidden panels, and the zoom tutorials are inactive while visible panels are active. It should also confirm that pressing the settings button leaves the settings element active.